Restarting a round from the pause menu leaves the enemy pool in a bad state. Enemies on the field are destroyed outright, so the pool ends up holding dead references. Enemies that were still playing their death when the restart came are not cleared at all and stay on the field. After the restart the pool should hold only live enemies, and no old enemy should remain active. Enemy spawn height should not depend on where the prefab happens to sit. The timed defence boost must also take back exactly what it gave each hero, even when the party changes while the boost runs.

On restart the round collects `_enemies` into an array and calls `Destroy` on each game object. That causes two problems. First, the enemies live in `_enemyPool`, and destroying them leaves entries there that Unity compares equal to null, so the next wave pulls dead objects. Second, an enemy that has taken lethal damage has probably already left `_enemies` while its death still plays, so the loop never touches it and it stays on the field. I'll walk `_enemyPool` instead, which holds both the living and the dying, and call `Deactivate()` on every non-null entry so each one goes back to the pool. I'd rather not filter the pool down to the active ones: deactivating an already inactive enemy should be harmless, though I should check that `Deactivate` tolerates it. In the random spawn branch, `spawnPos.y` is read from `prefab.transform.position.y`, so the height comes from wherever the prefab was authored. I'll set it to 0 so it no longer depends on the prefab; whether 0 matches the other spawn branch still needs a look.

The defence boost coroutine builds `defMatrix` and the particle effects indexed by position in `this._players`. At the end it loops over `this._players.Count` and subtracts `defMatrix[i]` from `this._players[i]`. If a hero dies or leaves the list during the boost, the indexes shift. One hero then loses another hero's boost, and the departed hero keeps his forever. If the list grows, `defMatrix[i]` runs past its end. I'll snapshot `_players` into a local array at the start and use it for the removal, so every hero, alive or not, gets back exactly his own amounts.

A test should start a round, kill one enemy, and restart while it is still dying. It should then wait for wave 1 and check that every pool entry is non-null and is either inactive or among the current enemies. The snapshot fix probably deserves its own test as well: a hero dies mid-boost and his defence returns to its base value.